In CGameManager, the local variable that holds the downloaded CNotifications object is spelled "oNotificaton" in both Notification branches that attach a downloaded texture. The misspelling makes the code harder to read and to search. It should read "oNotification". Behaviour must not change.

There are two switch statements over enumObjectType in CGameManager, and each has a Notification case. Both cases cast a_rDownloadDescriptor.GetObject() to CNotifications and store it in a local named oNotificaton. They then call SetImage(ref a_rTex2D) on it and break. The name is a typo, which means a search for "oNotification" misses these spots. The two blocks are otherwise the same, and the typo is in both, so I fix both.

This is only a rename of a local variable, so nothing outside each case block can depend on it. The cast, the SetImage call and the break stay exactly as they are. I keep the change small on purpose. The two duplicated blocks could be merged into one helper, but that would be a refactor, not a spelling fix, and it is not what this task asks for. I should still check the rest of the class for other places with the same misspelling. No new test is needed. A clean build and the existing notification image download path working as before are enough.